The bounty manager's gold and halo material setup creates each material in a throwaway local variable and then copies it into the static field. This adds noise for no reason. Tidy it so each field is assigned directly, with no change in behaviour.

When `_gold` is null, the setup builds a Standard-shader material named "Deathmatch Bounty Gold" and stores it in the local `material`, then copies it to `_gold`. After that it sets metallic, glossiness and emission on it. The halo works the same way: a Sprites/Default material goes into `glowMaterial` and is then assigned to `_glow`. Neither local is used anywhere else. They are just redundant steps. I'm doing the same kind of tidy-up elsewhere, such as dropping an unneeded `(Component)` cast on `cam` and a `(MonoBehaviour)` cast on `GameManager.Instance`.

I'll assign the object initializers straight to `_gold` and `_glow`. The names, colours, shader lookups and the later `SetFloat`, `EnableKeyword` and `SetColor` calls all stay as they are, and so does the null guard. Nothing outside this block should need to change. A check worth keeping is that after the first bounty spawn both materials exist, with the same name, colour and gold emission values as before.